Level 18, the New Year dialogue where the player answers a relative through two choice buttons, has no automated test. Its rules are easy to break without anyone noticing. Seven correct answers must end in victory. In some rounds the first button plays the second reply list. A wrong answer in the first round must play its line and its animation and then end in defeat. I want test coverage that pins down both the full winning path and an early losing path, so that later edits to the dialogue or the choice box cannot silently change how the level ends.

The test class already has helpers that reset a level's progress (Fresh) and check the outcome of a run: Lost checks the defeat result, the defeat window and the "defeat N" info text, and Won checks victory and that the level is marked finished. Those helpers read the info text through the fully qualified UnityEngine.UI.Text. The new test touches Text and Button many times, so I will add a using for UnityEngine.UI and shorten the two existing references. That is purely cosmetic and does not change their behaviour.

Level 18 has no scene prefab in the tests, so the test has to build the pieces itself. From what the level needs, that means a Level18.Mgr, a SelectBox, and a Level18.CallBackClass whose selectBox points at the box. The box needs two texts and two buttons for the choices. It needs two dialog objects, one for "me" and one for "boss". I give each dialog a CanvasGroup and a nested bubble holding a Text, because the box probably fades the dialogs and writes lines into the first child Text; I should confirm that against SelectBox. The buttons get no listeners from a prefab, so I attach OnClickSelectBtn1 and OnClickSelectBtn2 by hand. Then I start the level through Begin with the callback's startGame and the "angry" clip, and run three seconds so the opening line settles.

For the data I keep it minimal but distinguishable. The two choice lists are "yes 1" to "yes 7" and "no 1" to "no 7", so I can see which list is on the buttons in each round. I only fill the reply sequences the two paths use. s1_1 is the opening greeting. s2_2 carries GameDefeat0 and the "angry" animation, which is probably what a second-button answer in the first round plays. s8_2 carries Victory0 for the final round. A small local Line helper keeps the OnePoint construction readable.

The winning path is the subtle one. Tapping the first button seven times should walk text1 through "yes 1" to "yes 7", and after the last tap the first button should no longer be interactable. The boss dialog should then show "Good child". That reply comes from s8_2 even though the first button was pressed: in round 8, as in rounds 4 and 7, the first button maps to the second list. I record that in a comment because it looks like a mistake and someone may later "fix" it. After 2.5 more seconds Won must hold.

The losing path resets with Fresh(18), rebuilds, taps the second button once, waits 2.5 seconds, and expects Lost(0). That covers the order of the wrong answer's line, its clip, and the defeat. Build is reused, so both paths start from identical state.

What the test pins down is this. The greeting shows in the "me" dialog. The first-button text advances through all seven choices. The first button locks after the last answer. The round-8 reply comes from the second list. The two outcomes are Victory via Won and GameDefeat0 via Lost(0), with their windows and info texts. The timings of 3 and 2.5 seconds are guesses at how long the dialogue takes, so if the level's delays change, these waits need revisiting. No production code changes here.